The proxy's apply and download paths spell out fully qualified names, such as the Asimov framework's service-blocked exception and the update library's progress and package-info types, even though the same statements already use the shorter forms elsewhere. The mix makes these long lines hard to read and makes it unclear which of the two similarly named package-info types is meant. I'd like these references written consistently in the shorter form the file already uses. Behaviour must not change: the same exceptions must be caught and the same types passed to the update client.

Right now three catch clauses name the framework's exception as Torritix.Asimov.FrameworkCore.ServiceBlockedException. In the apply path and the download path, the progress variable is declared as Progress<Torritix.Asimov.Update.OperationProgress>, but it is initialised with new Progress<Update.OperationProgress>(). The mapped package list is declared as List<Torritix.Asimov.Update.TorritixUpdatePackageInfo> and filled from a cast whose type arguments already say List<Update.TorritixUpdatePackageInfo>. So the code uses two spellings for the same types, sometimes within one statement. The file's namespace is Torritix.DCF.UA.Bradbury.API.Plugin.Proxy, and the short Update prefix already compiles on the right-hand sides. That means Update resolves to the update library's namespace in this file, probably through a using directive or alias.

For the declarations, I'll keep the Update prefix and only drop the Torritix.Asimov part. I won't remove the prefix entirely, because the unqualified name TorritixUpdatePackageInfo already means something else here: it is the caller's own type, the source side of the Extensions<List<TorritixUpdatePackageInfo>, List<Update.TorritixUpdatePackageInfo>>.Cast call. The same goes for ProxyInfo against Update.ProxyInfo. The Update prefix is exactly what tells the two apart. Adding a bare using for the update namespace would make those names ambiguous or, worse, bind them to the wrong type. Writing the left side the same way as the right side also makes it obvious at a glance that the declared type and the cast target match.

For the catch clauses I want plain ServiceBlockedException. This relies on the framework-core namespace already being imported in this file, and that still needs a look before I rely on it. If the using is missing, this compile fails loudly, which is fine. The risk I care about is the other case: some other imported namespace defines a type with the same simple name. The catch could then become ambiguous, or it could bind to a different exception and stop catching the framework's one. That would quietly change error handling in the apply and download paths. I'll check what ServiceBlockedException resolves to in the IDE before settling on it. If there is any doubt, keeping a namespace-qualified form is better than the short name.

No other file needs to change, since types, signatures and call sites stay identical. The lines that subscribe to _monitor events, the Encryption.EncryptPasswords call, and the Task.Run calls into updateClient.ApplyUpdatesAsync and DownloadUpdatesAsync stay as they are. The bodies of the catch blocks also stay the same. They still call GetProgress and check ServiceStateMonitor.IsSelfUpdate against _monitor.CurrentServiceState. The fully qualified form may still appear elsewhere in the file, and it's worth a quick search so the file ends up consistent rather than half-converted.

The edge case I'm watching is the exception handler order around these blocks. One handler just before the third changed catch formats a busy message using Constants.ServiceBusyMessage. If ServiceBlockedException shares a base type with an exception caught earlier, the order of the clauses matters. A rename does not touch that order, but a wrong binding could make the compiler reject a clause as unreachable, so a clean build is a meaningful signal here.

For testing, the key behaviour is that when the update client throws the framework's ServiceBlockedException during apply or download, the new catch blocks still handle it. They should produce the same progress details and the self-update branch, not let the exception escape or fall into a more general handler. A test should also confirm that the list passed to ApplyUpdatesAsync and DownloadUpdatesAsync is still the update library's package-info type, mapped from the caller's list. The progress object should still report Update.OperationProgress values. Beyond that, a successful build with no new warnings is the main evidence that nothing moved.